When the time filter opens for today, the first offered start time follows only the current clock. Early in the morning it proposes slots before the configured earliest booking hour, and late in the evening it can fail. Today's first start should never be earlier than the earliest bookable hour, and it should work at every hour.

Right now firstValidStart for today is built by passing either _now.Hour or _now.Hour + 1 straight into a TimeOnly. The current hour is used only when the minute is before _bookingStartMinute and the hour is below 23. So during hour 23 the code always asks for hour 24, which TimeOnly rejects. Nothing compares the result with RoomBookingConfig.BookingNotBeforeHourOfDay, so at 06:05 the filter offers slots the booking rules probably refuse.

I will build the current hour as a DateTime and add zero or one hour with AddHours. At 23:xx past the start minute this rolls over to the next day's midnight instead of throwing, and at 23:xx before it, 23:00 becomes valid. Then I take whichever is later, that value or the earliest allowed hour today. Tests should check that before the earliest hour the result is the earliest hour. Later in the day it should be the current or the next hour, split at _bookingStartMinute. At 23:xx both sides of that minute should work without an exception.